Import validation currently accepts only root categories and root departments (RootID "0"), even though they must also have no children. Leaf entries under a parent are rejected. The import should accept leaf categories and departments that sit under a parent, and reject roots.

Right now IsCategoryIDValid finds the category in the table loaded at construction. It rejects it if it has child categories, and then rejects it again unless RootID is "0". IsDepartmentIDValid follows the same rule for sub-departments. A record can pass only if it has no children and is also a root. That means only isolated top-level entries get through. Real leaf nodes under a parent fail validation, and these are probably what imports actually reference. The RootID check is inverted, so I flip it to reject RootID "0" and keep the no-children check as it is. I also update both doc comments, because they describe the wrong rule.

A test should pin down four cases for each validator. A leaf with a non-zero RootID passes. A root with no children fails. A node with children fails. An unknown ID fails. The related store-price branch in another file is being corrected alongside this, but that is separate.